The method that checks whether a bitmap matches an image file on disk returns false even when the two are identical. Matching files should be recognised so that unchanged images are not treated as different. Mismatched dimensions or pixel format should still give false.

The method opens the file through ImageFileHelper. It then compares PixelWidth and PixelHeight against the bitmap's Width and Height using Decimal.DoubleEqualsWithPrecision with FloatingPointComparaisonTolerance. Only after that does it loop over the image parts. The early-return condition is inverted: it returns false when width or height are *equal*. So any bitmap with the same size as its source is rejected before a single pixel is compared, and a size mismatch can fall through to the part-by-part loop. The fix is to negate both equality calls, so that a difference in width, height or PixelFormat ends the check early. The PixelFormat test already uses != and is correct.

With the inversion gone, the pixel comparison will actually run, so other bugs matter. The 24bpp format must map to Bgr24 and not Rgb24. The part-building loop should advance by wb.Stride and not by the buffer stride. Tests should cover these cases:
- identical images return true
- a one-pixel size difference returns false
- a format difference returns false
- same size with differing pixels returns false